Several things in the roulette game screen misbehave. A power-spin win ignores the server's multiplier. A status message can vanish early when a newer one replaces it. Rejected bets and admin point deductions leave stakes on the table unless the countdown is still running. A short deduction still updates the display. Clear and Double stay enabled with nothing staked. Changing a seat's bet, and rebetting, are wrongly refused for lack of funds. A failed random bet reports success. Clearing history misses labels. Players see wrong wins, wrong balances and stale UI, and each of these should behave correctly.

The most visible problem is in HighlightWonNumber. Whenever powerSpinMode is set, it assigns a local value of 1 to powerSpinValue, so whatever multiplier the server sent is overwritten before the win is shown. I'll delete that assignment and let the server's value stand. A test should run a round with a power of 2, expect the win dialog to show the doubled amount, and expect the multiplier label to read "2X".

Clearing is tied to state. SendClearRequest only does anything during GameState.COUNTDOWN. That is right for the player's Clear button, but it is wrong when the server rejects a bet, reports it unsaved, or when UpdateAdjustPointResponse needs the in-play stake returned to cover a deduction. Outside the countdown those bets stay on the table. In the adjust case the deduction is still taken from a balance that was never refunded. I'll give SendClearRequest an optional rejected flag, default false, that skips the state check. The three forced paths will pass true and the Clear button keeps its old behaviour. I prefer this to dropping the check entirely. The sibling game classes get the same change, and their forced paths should match. UpdateAdjustPointResponse also falls through when even balance plus inPlay is short. It then calls UpdateBalance and whatever follows, though nothing was deducted. An early return in that branch skips all of it.

Several checks use the wrong quantity. The button refresh tests seatBetDict.Count, but seat entries that drop to zero stay in the dictionary. As a result Clear and Double stay enabled with nothing staked, so I'll test inPlay <= 0 instead. When a seat's bet is replaced, the old amount is refunded and the new one charged. ValidateSingleBet, though, is given the full currentBet on top of what is already counted, so it counts old plus new against the limits. Passing currentBet minus the seat's existing amount lets the check see the net change. A lowered bet yields a negative difference, and ValidateSingleBet's handling of that still needs a look. ValidateRebet has the same flaw. The current bets are refunded before the previous round is charged, yet it compares the previous-round total with balance alone. Comparing against balance plus totalChips matches what actually happens, and I'll fix the nearby comment to say so.

The random bet check at the end returns FULL whenever totalChips fits within balance plus prevTotBets. After an earlier validation error, totalChips is still 0, so a failure is reported as FULL. Requiring betArray.Count > 0 makes that case fall through to NONE. Whatever consumes that result should still be checked for how it handles NONE.

Two small UI fixes remain. UpdateStatusMsg schedules hideMsg after 3 seconds without cancelling an earlier pending call. A message shown shortly after another is therefore hidden early by the first timer. Calling CancelInvoke first fixes it, and the other game classes do the same for their hide calls. ClearHistory clears a hard-coded fifteen labels, while ShowSpinHistory writes indices up to 17. Looping to gamePlayHis.Length clears every label and follows the array if it changes.

Tests should cover the power-spin multiplier, and a bet rejected outside the countdown that really is cleared with inPlay back to zero. They should also check a short deduction that leaves the balance untouched, and Clear and Double disabled after the last chip is removed. Others should replace a seat bet where the sum would exceed the limit but the new amount does not, and rebet while current bets are on the table. The last two are a failed random bet that reports NONE, and a cleared history with no stale labels.